When a ULS member-check run inside the analysis chain fails, the CLI command still finishes as if everything worked. The command should fail and report the chain's list of failures whenever any run does not succeed, so that callers and scripts can detect broken checks.

Today the command calls CompleteAsync and then awaits AwaitNetworkCompletionAsync with a seven-day limit, but it throws away the result. It then closes the analysis, stops the timer and logs the post-processing duration and peak memory. Nothing looks at whether the runs succeeded, so a failed run is silent. The chain node probably reports its outcome in the completion result as a MemberCheckAllRunsCompletedMessage carrying Success and Message. I will capture the awaited result, cast it with `as object[]`, and pick the first message of that type.

I only throw after Close, the timer stop and the logging, so cleanup and diagnostics still run on failure. If the result is not an object array, the cast gives null. If no such message is present, the check does nothing, so the old behaviour stays. The thrown Exception carries the chain's failure text. A test should cover both paths. A completion with Success false must throw with that message. Success true, or a missing message, must return normally.